When the network drops while the product catalogue is being fetched, or during what is probably the virtual-product purchase, the failure handler can throw instead of reporting the error. The user never gets the usual error message with a retry button and stays stuck. Such failures should be logged and offered for retry, like any other error.

Both failure branches in this file run when `t.IsFaulted || t.IsCanceled`. Each takes the first inner exception and casts it with `(ParseException) e`. That breaks in two ways. A canceled task has no exception, so `t.Exception` is null and reading `InnerExceptions` throws. A fault whose first inner exception is not a `ParseException`, which is probably what a lost connection produces, makes the cast throw. Either way the code throws before `Loom.QueueOnMainThread`, so the warning and whatever follows on the main thread never run. The existing comment even says the cast throws.

I will guard against a null `t.Exception` and use `as ParseException`, so `error` stays null for any other kind of exception. The code that follows already handles a null `error` when it builds the log message, so I don't need to change it. I am not rewriting the error reporting to carry non-Parse exceptions; making the path survive is enough. The tests should take the network offline before the catalogue fetch and before a purchase, wait for the `GenericGuiErrorMessage`, bring the network back, press retry, and confirm the products load and the purchase completes.